Nothing exercises the level and scene actions the way a real scene wires them. We need coverage for a door that moves Ellie into the witch house, input blocked and restored by level events, a forced resume, teleporting back out, fetching a cinematic prop, and continuing from the last save.

Each job in this suite runs a scripted scenario, and the tests check the text lines it produces. There is nothing yet for the level actions. The new LevelActionsJob wires the door chain. TeleportToGameLevelAction goes into WitchHouse at its Entrance. Its _onTeleportEnded then loads WitchHouse_Attic additively and chains a PauseResumeAction of type Input. The house's OnEnterExitGameLevelEvent blocks every action except "Pause" on entry and unblocks them on exit.

The test should pin down concrete state at each step, not just that the job ran. That means loaded scenes, Ellie's position, whether input is paused, and which actions are enabled. After the door, input is paused and only Pause is enabled. After ForceResumeAction, the pause lifts but the block stays, because Ellie is still in the level. Leaving by position to (-4, 0, 0) fires the exit event, which re-enables Action. The broom should be found as exactly one instance. Continue should restore the saved hour, 10, not the hour Ellie left at, 20. I match whole lines with Assert.Contains so that the order the job prints in does not make the test brittle.